A calibration file section that gives no RadioOptions should apply to every radio, even when the section just before it restricts RadioOptions. This is not covered by any test, so a later parser change could let one section's options leak into the next and go unnoticed.

clsCalibrationParameters reads cal.dat as a series of bracketed sections, each with Bands, Models, HWversStart, HWversStop and optionally RadioOptions. A parser like this probably keeps per-section state while reading keys. If that state is not cleared at each new header, a RadioOptions=01 on one section would carry into the next section that leaves the key out. That section would then silently stop matching radios it should suit. I have not confirmed whether the parser does this today, so I want a test that fixes the expected behaviour either way.

I write a temp folder with a cal.dat holding two sections. ctfRxTestFreqs sets RadioOptions=01 and ctfTxTestFreqs omits it. Both use Default bands and models and the 0–9999 hardware range, so RadioOptions is the only thing that can break the match. The test asks GetTable for ctfTxTestFreqs with "H5", "TMAB32-H500" and 0, and asserts that F0 is "410000000". Putting the restricted section first is deliberate. That order is the one where leftover state would show, and the unique F0 value proves the right section was picked. I use a fresh Guid folder so runs don't collide. No production code needs to change for this.